The home screen ignores a child's custom skin colour whenever any one of its red, green or blue channels is at full strength, so the avatar keeps the default skin. A child whose record can't be found leaves the home screen stuck instead of returning to the main screen.

In HomeController the skin colour is applied only when skincolor_r, skincolor_g and skincolor_b all differ from 1. The intent is probably "apply unless it is the default white", but the condition is joined with AND, so one channel at 1 is enough to skip it. A skin of (1, 0.8, 0.6) is therefore never shown. Changing the joins to OR skips only the all-ones default. Dropping the guard altogether would also work, but keeping it leaves the default case untouched. The lookup's Catch only logs today. When the username in PlayerPrefs has no record, the scene just sits there, so the Catch should also load "Main".

In HouseTests I want to extend the red-hair test with skincolor_g 0.8 and skincolor_b 0.6, leaving red at its full value. It should assert that the avatar Image colour is (1, 0.8, 0.6, 1). I also want a new test that sets an unknown username, opens the house and expects the Main scene.